The game client's network receive loop loses or garbles server messages. Any line that does not fit within a single 128-byte read is thrown away. Multi-byte UTF-8 characters that straddle two reads come out corrupted. A line longer than 128 characters stops the rest of that read from being processed. Messages need to be reassembled reliably across reads, so that nothing after an oversized line is lost.

Right now `recv()` creates a fresh `StringBuilder` inside every loop iteration and decodes each 128-byte chunk on its own with `Encoding.UTF8.GetString`. A line only gets processed when its `\r` arrives in the same chunk, so any partial line at the end of a read is dropped. A Chinese character whose bytes are split across two reads turns into replacement characters. When the accumulated line exceeds 128 characters at the `\r`, the code breaks out of the chunk loop and abandons every remaining line in that buffer.

My fix moves the builder and a stateful UTF-8 `Decoder` outside the for loop, so both the unfinished text and any trailing partial byte sequence carry into the next read. I prefer the decoder over concatenating bytes manually because it already tracks incomplete sequences. Because a `\r\n` pair can now land across two reads, I skip a stray `\n` instead of appending it. An oversized line is now cleared and skipped by advancing past the terminator, and the loop continues. Tests should cover a line split across reads, a UTF-8 character split at the boundary, a `\r\n` split across reads, and an overlong line followed by a valid one.